After pipes are created, the command switches to the plumbing modelling plan ("给排水建模平面") of the current level. If that step fails, the error escapes and the whole command reports failure even though the pipes exist. A failed view switch should be reported as a message only.

In the else branch, the command takes `Doc.ActiveView.GenLevel`, calls `GetViewPlan(Doc, null, "给排水建模平面")` on it and assigns the result to `UIDoc.ActiveView`. Any of these can throw. The active view may have no generated level, the lookup may fail, or Revit may refuse the assignment. Each exception goes to the outer `catch (Exception e)`, which probably treats it as a failure of the whole command. That is wrong here, because the pipes are already in place and switching views is only a convenience.

I'll wrap these three statements in their own try/catch and append `ex.ExceptionMessage()` to `msb`, the same message builder the command already uses. The user still learns why the view didn't switch, but the outer handler no longer sees the error. I'm keeping the scope narrow on purpose, because wider error handling would hide real pipe-creation failures.

A test should cover an active view with no level, or a level with no matching plan. The pipes should remain, the message should appear, and the outer handler should not fire. I also need to check what `GetViewPlan` returns when no plan exists. If it returns null rather than throwing, assigning null to `ActiveView` probably throws, and the new catch covers that case too.